In the addresses ABM form (DireccionesABM) and the full clients form (ClientesABMFull), the locality combo boxes are named with a "cmd" prefix. That prefix is the one the project uses for command buttons, so cmdLocalidades and cmdDireccionesLocalidades look like buttons to anyone reading the code or looking controls up by name. Both should be named as combo boxes, with the "cmb" prefix that cmbClienteCategoria already uses. The forms must behave exactly as before. UI tests find these controls by their Name string, so those tests have to go on finding them.

In DireccionesABM the locality selector is a ComboBoxLabel held in a field called cmdLocalidades. InitializeComponent creates it, adds it to pnlDataControls and gives it its caption, location, size, tab index and TypeValue. It also sets its Name property to the string "cmdLocalidades". The same field is bound to Direcciones.GetMetadata().Localidad through ControlManager.Add. Further down, ItemSelectorHelper.Fill<Localidades> fills it with GetDTODescription. ClientesABMFull has a matching combo, cmdDireccionesLocalidades, inside gbDirecciones. Nothing is broken here. The names are just misleading, because "cmd" reads as a button, while the sibling combo cmbClienteCategoria already uses "cmb".

This is purely a rename. The combo's Name property matters at runtime, because the UI tests look controls up by that string through App.Control<ComboBoxLabel>(screen, "..."). So renaming the field is not enough. The Name assignment in each designer block has to change too, or the field and the runtime name drift apart. I'm keeping every other designer property as it is, including caption "Localidad", DropDownList style, location, size, PercentageLabel 30, ReadOnly, TabIndex and TypeValue. That way layout and behaviour stay identical.

I could leave the Name strings alone and rename only the fields, which would spare the tests. But a control whose Name disagrees with its field is exactly the confusion this work is meant to remove, and the designer would probably regenerate Name from the field anyway. Updating everything together is cleaner.

In DireccionesABM the references to change are the field declaration, the constructor call, the Controls.Add on pnlDataControls, the designer comment and property block, the ControlManager.Add binding and the Fill call. In ClientesABMFull they are the field declaration, the Fill call in the load code, the construction, gbDirecciones.Controls.Add and the designer block. A missed reference to a field would fail to compile, so the compiler catches those. A missed Name string would compile and only fail at lookup, so I'll search for "cmdLocalidades" and "cmdDireccionesLocalidades" across the solution. Other places that might use those names, such as resource files or other forms, still need a look.

One edge case is ControlManager. If it keys anything by the control's Name rather than by reference, the new name simply replaces the old one consistently, so that should be fine. I also want the designer-generated code to stay in a form the designer can reload, so I'll change only identifiers and strings, not structure.

For tests, the existing UI tests already pin this down. One test runs through the child ABMs and, for DireccionesABM, fetches the combo by name. It checks that the sorted items equal all Localidades Valor values and then sets SelectedID. Another checks the same list on ClientesABMFull's combo. Those lookups switch to "cmbLocalidades" and "cmbDireccionesLocalidades". If they pass, the Name strings were updated and the Fill calls still target the renamed controls.